The plate-shuffle loop in this picture-book game casts an already-integer random index to int every time it uses it. We want the redundant casts gone so the shuffle reads cleanly, with plates still placed and remembered exactly as they are now.

The loop picks a random index `z` from `UnityEngine.Random.Range(0, _tempPosList.Count)`. Because both arguments are ints, the int overload runs: it returns an int and excludes the upper bound. So `z` is always a valid index into `_tempPosList`, and the `(int)z` casts on the position read, on `_landPosList.Add` and on `RemoveAt` change nothing. They only suggest that `z` might be a float. If it were, the float overload would be in play and the upper bound could be included, which is not the case here. I'm removing the casts and keeping `var z`, not spelling it out as `int`. That keeps the edit small and the inferred type stays int. The other files changing alongside this one probably need the same cleanup. I'd check each of them to make sure their `Range` arguments really are ints before dropping a cast, since a float argument would change what the call returns.

Behaviour should stay identical. Each plate takes a distinct spot drawn without replacement, and `_landPosList[i]` keeps plate i's spot so that a missed drop returns it there. A test should assert that, after shuffling, the plate positions are a permutation of the original spots and that each `_landPosList[i]` equals plate i's position.